Making a new profile from the current Input, Settings or DataLog profile gives a copy that shares parts with its source. Editing the copy in the session also changes the original, until the profiles are reloaded. Each new profile should be fully independent of the profile it came from, and still keep all its values, including the COM and UDP start/stop messages.

When a new profile is made, the code builds the new object from the current profile's members, such as `currentInputProfile.com`, `.txt`, `.udp`, `.dataPlane`, `.dataHMD` and `currentSettings.disorientation`. It adds that object to the list and then writes it to the registry. The nested objects are passed by reference, so the new entry in `inputsList`, `settingsList` or `dataLogsList` holds the same instances as the source. A later edit to either profile shows up in both. I could write deep-copy constructors for every nested type, but the registry write and read already turn a profile into independent values and back. So I write first and add `ReadFromRegistry<T>(newClassName)` to the list, not the object I built.

The catch is that a read-back keeps only what the registry stores. Today the reader leaves the COM and UDP start/stop messages to the default. So I make the reader pass `COM_Start_Message`, `COM_Stop_Message`, `UDP_Start_Message` and `UDP_Stop_Message` through, and reword the constructor comments to match. I still need to check that `WriteToRegistry` actually stores those keys, and what `ReadFromRegistry` returns if a read fails. A test should make a copy, change a nested field on it, and assert that the original is unchanged and that custom messages survive.